Laying floors through the routine that fills a span of cells, such as the debug and new-game layouts, uses whatever chip the build window last picked. If 階段 was picked, the layout's floors come out carrying steps. Floors should always come out as floors, whatever the build selection.

The routine that fills a horizontal or vertical span calls Build on each cell with apdat_.chipModels_K_[apdat_.frmTest_.buildNo_], so the chip it lays is whatever the build window last selected. The new-game setup works around this by forcing frmTest_.buildNo_ to Tenant.TENANT_ID_ROUTE before laying entrances and tenants. The debug layout path probably has no such guard, so picking stairs first leaves stray steps on its floors. Resetting buildNo_ on every caller is fragile and also clobbers the player's UI selection. I would rather have the routine lay an explicit buildModel, decided in the function or passed in, so every Build call in both branches uses it. This holds for the elevator case in the vertical branch as well as the plain cells.

Once that is done, the buildNo_ reset in new-game setup and the Map.Build_route mention in buildNo_'s doc comment can go. I still need to check that real build mode passes the player's chosen model through. A test should set buildNo_ to TENANT_ID_STAIRS1, run SetDebugDepartTenant, and assert that only the stair column beside the left edge has a chip_step and the next column has none.